Drum-speed auto-setting breaks when the first measurement falls outside the accepted band and the level has to change. The measuring screen closes itself at the end of that run, yet further runs still happen on it, and under Mono the form gets disposed while they are still using it. The screen should stay open through every run and close only after the last one.

Right now the run routine on the drum-speed measuring screen ends with an unconditional Me.Close(). MainRoll loops until RollOk is set or FcEnd is set. After a level change RollOk stays False, so MainRoll starts another run on the same form, but that form is already closing. The next run's DoEvents then lets Mono dispose of it while the run is still using it. My fix is to close there only when RollOk is set. The two "out of range" branches that give up, either because the fastest level is still too slow or because no level is left, also call Me.Close() directly. I'll change them to set FcEnd instead, so MainRoll ends the loop the same way it does for an Escape and the teardown happens in one place. The MainRoll summary needs updating to say that FcEnd also covers running out of levels.

The test builds a reel bitmap, sets DrmTstMode to 1, and forces the first run to be slow by setting RollWait(5) to 60, which pushes it out of band. A timer waits until RollChkCnt reaches 2. At that point it records whether the form is still undisposed, then sets FcEnd the way Escape would, so no message box is left waiting. The test asserts that the form was still open during the second run and is disposed by the end. It gives up after 60 seconds.